The end-to-end test suite drives the game client against a test server, but it has no coverage for the shops. Nothing checks that buying an item in the general store charges diamonds and grants the item, that the military shop lists its goods, sells one, and charges the right price for a paid refresh, or that buying crystal from the title bar works while the diamond top-up button reports that top-up is not open. These flows touch client UI, currency bookkeeping and server state, so regressions there could go unnoticed. End-to-end tests covering all three should be added.

The test class already has a helper, TapBuilding<T>, that waits, taps a collider under scenes/scene/ObjColliders and then waits for panel T to show. Tests use TestGame with QuickEnter, Click<TPanel>(path), RunUntil, Shows<T>, the Host.Screen() dump, and Server.Players to inspect server-side state. That is enough to drive the shop flows without new plumbing. I only need to import Assets.Scripts.ShopMunitions so I can read ShopMunitions.Instance directly.

For the general store I open it from MainUIPanel at QB/UpButton/btn_ShangCheng and wait for UIShop. I pick grid entry 0. As I read ShopCommonCfg 1, that entry is item 9000 for 10 diamonds. I then wait for UIShopBuyGoods, press QB/Low/bnt_GouMai, and wait for "购买成功" to appear on screen. The assertions pin both sides. RoleMgr.Instance.Yuanbao must be 990, which assumes the test player starts with 1000. The server player's Items[9000] must be 1. Checking the server as well as the client guards against a client that only updates its local view.

For the military shop I reach UIShopMilitary through TapBuilding with "zhucheng_sd". The list arrives asynchronously, so I wait until ShopListGoods has 4 entries rather than asserting right away. Buying entry 0, which is item 9000 for 100 crystal, goes through UIShopMilitaryBuyGoods. Completion is best observed as GetSelItem(0).IsExist turning false, not as a toast. LiangShi should then be 20, which implies 120 starting crystal. Next I press the refresh button at Obj/below/bnt_ShuaXin and wait for costRefreeshCount to reach 1. The first paid refresh should cost 10 diamonds, so Yuanbao should be 990. After the refresh every slot should exist again. The label for the next refresh, txt_ShuL, should read "20", so the test also fixes the escalating price. I'm asserting through the text dump, with its exact quoting format, because that is what the player sees.

For crystal purchase I click the add button beside the crystal counter in the title bar, under UITitlePanel. I wait for UIShopBuyCurrency, confirm with QB/btn/btn_sure, and wait for "购买水晶成功！". I expect LiangShi to be 120 + 100 and Yuanbao to be 999. BuyCrystalDayCount should be 1, since the daily counter drives later prices. Last, I click the diamond add button and assert the screen contains "暂不开放充值". That locks in the current behaviour that top-up is closed rather than leaving the button silently doing nothing.

I wait on observable state rather than on fixed delays, apart from the one-second wait inside TapBuilding, because the flows round-trip through the test server. The RunUntil failure messages that wait on panels or on-screen text include the screen dump so a failure shows where the UI got stuck. One edge case is that the tests depend on the starting balances and config rows: 1000 diamonds, 120 crystal, and the costs of shop entry 0. If those seeds change, the expected numbers must change with them, so the numbers stay literal and tied to the comments naming the config. I also need to confirm that the button paths exist as written in the prefabs. Any server handlers or config fixtures the flows need probably have to be added or adjusted in other files.

These tests pin down currency deltas, item grants on the server, military shop slot state, the refresh counter and next price, the daily crystal purchase count, and the closed top-up message.